The event log's "what changed since" summaries go wrong once the log fills up and its oldest entries are trimmed. A reader's saved position can then silently skip newer events, or jump back and report thousands of old ones as "just happened." The stats attribution then blames the wrong events. Each reader should see exactly the events recorded since it last looked, even across a trim. If some of those events were already trimmed, it should start from the oldest entry still kept.

Right now a cursor passed to Since is a plain index into _all. Mark trims Max / 5 entries from the front once the list reaches Max, so every kept entry moves down. A cursor taken before the trim still points at its old index. If that index is below the new _all.Count, which is the usual case, Skip(from) jumps past the events that slid under it, and those events are never reported. Only a cursor past the end is reset to 0, and then the summary lists the oldest kept entries and reports almost all the rest as "+N more". Both outcomes make the attribution in the statistics wrong.

I want cursors that stay valid across trims. So I keep a running total of trimmed entries in _dropped and make Count report _dropped plus _all.Count, a position that never shifts. Since turns the cursor into a list index by subtracting _dropped and clamps it at 0. That clamp covers a cursor that points into entries already trimmed: it starts at the first kept entry instead of failing. When the index equals _all.Count, Since returns an empty string. Afterwards the cursor becomes Count, not _all.Count, so it stays in the same absolute space. Capping the listing at ten labels with a "+N more" tail works as before, just on the translated index.

Because Count now includes trimmed entries, every other user of Count needs a look. Anyone who treats it as the number of stored events, or indexes _all with it, would now be off. A test should fill past Max, save a cursor before the trim, add a few events, and check that Since lists exactly those and moves the cursor to Count.